Collecting external assets into the project can leave the project half-changed if the final save fails, for example when the disk is full. Sources may already point at new paths and copies may sit in the resources folder. A failed collect should leave everything as it was and let the error through.

As I read it, ApplyAsync with ProjectAssetAction.Collect copies each external file into paths.Resources, repoints the source's Uri, and then persists the project. I think nothing undoes the earlier steps if that persist step throws. The caller sees the exception, but the in-memory sources probably still reference the copied location and the copy stays on disk, so a retry or a later save picks up a state the user never confirmed. The fix is to record what this call changed, then restore the original URIs and delete only the files this call created before rethrowing. A copy that already existed in resources must not be removed.

To test the failure path without filling a disk, I want ApplyAsync to accept an optional step that stands in for the save and throws. It defaults to the normal behaviour, so existing callers are unaffected. The test should pin down four things. The IOException propagates unchanged. outsideSource.Uri.LocalPath still equals the outside path. No file with that name exists in paths.Resources. An ordinary collect right after the failure still succeeds and produces the collected file.